The UI scripts write member access in a noisy, inconsistent way, for example `base.transform` and `base.gameObject` where plain `transform` and `gameObject` would do. This makes the menu and panel code harder to read. The cleanup should leave every behavior exactly as it is today.

In ColorSelectionPanel, Awake looks up "Background/ColorTexture" through `base.transform.FindChild`. OnClickOk and OnClickCancel hide the panel with `NGUITools.SetActive(base.gameObject, false)`. The `base.` qualifier is redundant because this class is a MonoBehaviour and defines no `transform` or `gameObject` of its own that it would need to skip past. Dropping it resolves to the same inherited properties. FindChild keeps the same path, the picker setup stays in Awake, and the panel still deactivates itself after the sound message and UpdateColor.

I am doing this across the menu scripts rather than in one file, so the style stays consistent. FacePanel, SkullPanel, SelectPanel, ModelSelect, CustomPanel and IAPMenu get the same treatment. While I am in them, I will also fold some small redundancies: the `? true : false` in MainMenu, the temporary locals in FacePanel, and the cast on Instantiate.

Before dropping `base.` anywhere, I should check that no edited class such as FacePanel hides `transform` with a `new` member. If one does, `base.` there means something different. A quick check that color confirm and cancel still close the window is enough; no new test is needed.